Translated gump titles and shop labels that are too wide to fit, even after shrinking, currently spill past their slot into neighbouring rows instead of failing. A translation that does not fit should be rejected loudly, as buttons already are, so bad layouts get caught.

In GumpLocalization, the title path splits text into lines, calls Fit for each one within the width w and the row height slot, and paints the resulting mask straight away. The shop path does the same with Fit(text, lw, lh) and paints at the label position. Fit probably shrinks text only down to a floor of about 75%. Past that it returns a mask larger than the box it was given. Paint then writes into the next rows, and the offsets (slot - mask.H) >> 1 or (lw - m.W) >> 1 go negative. Buttons already throw when a label does not fit, but these two paths stay silent.

I will check the mask size against its bounds right after each Fit call and throw InvalidDataException with "Translated label does not fit." I prefer this to clipping or wrapping, because a clipped label would hide broken translations. The test gets renamed, since it now covers more than buttons. It should pin down the message for gump 2090 (a title) and gump 2160 (a shop) under the "tr" locale with Loader(25).